In the character room, each dress row lays out its name twice: once on the normal background and once on the selected background. The test harness should place each name under its own background, and the dress test should check that each row shows exactly one name, with the chosen row showing it on its selected background.

The dress test opens the dress list and waits for three rows. It then reads each row's name with Game.Text(row, "_dressName"). That only looks at the plain-background label. It cannot tell whether the selected row shows its name through _dressNameSelected under _selectedBackground, and it cannot catch a row that shows both labels at once. Once the scene layout puts _dressName under _background and _dressNameSelected under _selectedBackground, the way the ticket gacha row is being handled, the test should read what is actually visible.

So I collect every active Text under the row with GetComponentsInChildren<Text>() and call Single(). That catches a row showing zero names or two. It also returns the visible name whichever background holds it. I still expect 制服, 私服, 体操服 in that order. I also pin down that row 0's _selectedBackground/_dressNameSelected is active in the hierarchy, which probably marks the current dress as the chosen one.